The parser gets two things wrong when it decodes wireless M-Bus telegrams. The 5-byte receiver timestamps ("Timestamp Bootup" and "Timestamp Delta") come out wrong. The fifth byte is folded into the lowest byte instead of being treated as the most significant one, and large values can turn negative. Also, in this extended link layer block, the payload CRC, payload and encrypted part are read from the wrong byte positions, so CRC checks fail and decryption works on the wrong bytes. Both should decode correctly so the reported seconds and payload contents can be trusted.

The timestamp in the Rac header cases 0x00 and 0xFE/0xFF is built by OR-ing the five bytes of `RawDataRelevant`. Bytes 1, 2 and 3 are shifted by 8, 16 and 24 bits. Byte 4 is OR'd in with no shift at all, so it lands on top of byte 0 and its real weight is lost. The Node is declared with length 5, so this is clearly meant to be a 40-bit little-endian counter. Byte 4 belongs at shift 32, and `Interpreted` multiplies the counter by 0.0000053 to get seconds.

Shifting byte 4 by 32 is not enough on its own. The operands are bytes promoted to int, so a shift by 32 on an int wraps and does nothing useful. There is also a problem with byte 3 shifted by 24: if its top bit is set, the int goes negative, and widening it to `lngTimestamp` sign-extends it. So I cast every byte to long before shifting. That keeps the whole expression in 64-bit arithmetic, makes the shift by 32 meaningful and avoids the sign problem. I use the same expression in both switch branches so they cannot drift apart. Operator precedence is fine as it stands: the multiplications in `2 * 4` and similar bind before the shifts, and the shifts bind before `|`.

The second problem is in the extended link layer handling. The no-encryption branch, the AES branch and the reserved/default branch all assume the payload CRC sits at offset 7 and the payload at offset 9. Offset 7 fits a short ELL layout: CI, CC, ACC and a 4-byte SN. This block probably carries the longer layout, which has the 2-byte M2 field and the 6-byte A2 address before the SN. That adds 8 bytes, putting the payload CRC at 15 and the payload at 17. I should check the ELL variant selection that leads here to confirm this routine only handles that longer form. If it also serves the short form, hard-coded offsets would break that form, and I would need to compute the offset from the CI value instead. For now I move every offset consistently to 15 and 17.

Several places must change together. `rawPayload` and `rawPayload2` use `SubArray(15, Length - 15)` for the CRC check. The PayloadCRC node starts at 15 with length 2. The Payload node starts at 17 with length `Length - 17`. In the encrypted branch, the EncryptedPart node starts at 15, since the CRC is part of the encrypted data there. If any one of these stays at the old value, the CRC is computed over one range while the node shows another. The counter block that is built from the CC and SN fields does not use these offsets, so I leave it alone.

There is one edge case to watch. A telegram shorter than 17 bytes would now give a negative length to `SubArray` or to the Node constructor. I should check how those handle that, because malformed or truncated frames may reach this path.

Tests should cover both parts. For the timestamp, one fixture should set byte 4 to a non-zero value and byte 3 to a value with its high bit set. The test then asserts the exact 40-bit value and that it is positive, for both the bootup and the delta branch. For the ELL, known long-form telegrams should be used. An unencrypted one should report "CRC OK" with the Payload node at offset 17. An AES one should decrypt from offset 15 with the correct key.